Several guild screens show raw localisation keys or half-finished text instead of proper sentences. Leaving a guild shows "QuitGuildSuccess" rather than naming the guild you left. The guild event list reads "Joined 05-01 12:00" and never says who joined. The depot log shows "received" entries, but its approval entries, which should say who approved whose request for which item, are not covered at all. Players should see readable, fully filled-in messages on these screens, and the UI tests should expect exactly that text.

At the moment the guild tests pin the wrong behaviour. On a successful SCOutLegionBack the tip is expected to be the bare key "QuitGuildSuccess". The guild event row is expected to read "Joined 05-01 12:00", with the time at the end and no member name. So the keys are probably not being looked up, or the format arguments are not being passed into them. Other UI tests expect the same kind of fix: the spy confirmation expects "Spend 300 amethyst to scout?" where the test used to expect "spyComfirmTips", and the buff boost buy popup is now checked for its full sentence. This is one pass that replaces raw keys with formatted text.

I want the tests to assert the final strings a player sees, not the keys. For quitting, the tip should name the guild: "You left Steel Wolves". For events, the date should come first and the member name should be included: "05-01 12:00 Ann joined". The depot log test already builds a Received entry with the params "Rookie" and "Speed-up 5 min x2". I'll add an Agree entry to the same SCStoreLog push, with three params: approver "Commander", requester "Rookie", item "Speed-up 5 min x2". It should render as "Commander approved Rookie's request for Speed-up 5 min x2". Putting both entries in one push checks that each LogType picks its own template and uses the right number of params.

For the depot rows I'll collect the UIGuildDepotLogItem objects into an array once and run Assert.Contains against it twice, rather than calling FindObjectsOfType for each assertion. Contains is the right check there because the row order is not what I'm testing. The event list keeps Assert.Equal over the active rows, so it still requires exactly one row. The existing data-error case for quitting must still leave ArmyID at 900. The game code behind these strings (the quit tip, the event formatter, the depot log formatter) still needs checking to confirm it produces this text.